The response handlers that turn server JSON into game data use local names with placeholder numeric suffixes, such as shopItemsList1, drops1, shopItemTemp1 and tempCraftRecords. Some also mix capitalisation, like a local called Item. These names make the handlers harder to read and review, and they suggest copies that do not exist. The parsing code should use plain descriptive local names that say what each value holds. Behaviour must stay exactly the same: same fields, same conversions, same order of list assignment and ready flag.

In the shop item handler, the parsed view's data is walked item by item. For each item the handler builds a list of BalanceManager.Drops from shopDrop, truncating itemCnt to int. It then builds a BalanceManager.Resource with HP taken from the truncated price and DropPeriod and DropsPerObj set to zero. The finished list goes into nc.ShopList before nc.ShopListReady is set. The locals carry names like shopItemsList1, drops1, shopItemDropTemp1 and shopItemTemp1. The "1" and "Temp" parts say nothing true, since each value is the only one of its kind in its scope.

I am renaming them to shopItems, drops, shopItemDrop and shopItem. A plain rename keeps the risk at zero. I considered pulling the shared drop-building loop into a helper, since the source handler has the same shape. The field types differ, though: itemCnt is cast here, while dropCnt is not cast in the source handler. A helper would mix behaviour changes into what should be a readability pass. The same renames go into CmdGetSource, CmdGetCraftRecord, and the Item local in CmdDoCraft, so the handlers read alike.

The new names must not shadow anything in scope. They must also not clash with the foreach variables item and drop, and they do not. I am keeping the existing comments, the truncation behaviour and the order of list-then-flag assignment untouched. A test should feed a shop response with fractional price and count values. It should check that the ready flag is true, that the list is set, and that the values are truncated (9.99 becomes 9, 2.7 becomes 2), just as before.